A material data page that is created pre-initialized and finished later ends up with no controls. Only pages made with the parameterless constructor get their controls. Every page should have its controls once initialization completes, whichever way it was constructed.

Right now the parameterless constructor of AECMaterialDataPage chains to this(false), which, going by the comment, runs PostInitialize, and then calls InitializeComponent in its own body. So InitializeComponent is tied to that one constructor. A page built through the other path, which is probably the pre-initialized one where PostInitialize is called later, never creates its controls. The ordering also means the controls appear only after PostInitialize, not as part of it.

I'll override PostInitialize so it calls base.PostInitialize() first and then InitializeComponent. The parameterless constructor then does nothing extra, because this(false) already reaches PostInitialize. Keeping the call in the constructor as well would build the controls twice. I still need to check that nothing calls PostInitialize more than once on the same page. A test should confirm two things: both construction paths end with the controls present after PostInitialize, and the parameterless path creates them exactly once.